The shared base class for the xlsx pie-style chart types has a name that says nothing about what it is. That makes the chart reading, writing and option-building code hard to follow. It should carry a name that plainly identifies it as the pie chart base, with no change in behaviour.

Today Animal, OcticonButton, SigType and AnalysisMode all derive from RecurExpr. Elsewhere, RecurExpr is the parameter type wherever pie chart data flows:
- CompareLambda reads varyColors from it.
- AbortSession builds a TPieChartOptions from surface.values.
- GetMemberList writes the chartSpace root from it.
- MvxParser stores one as LineTop.

Nothing in the name tells a reader that this is the common xlsx pie chart base. I'm renaming the type to TXlsxPieChartBase, consistent with neighbours such as TXlsxOfPieType, and updating every reference in one pass. I'm not keeping RecurExpr as an alias or thin subclass, because that would leave two names for one concept.

The class declaration itself has to change. So do:
- the static uses, RecurExpr.RetReg and RecurExpr.ImportTypeBase;
- the GotDefault override;
- every field, parameter and return type.

Any remaining references still need a search. The subclasses' fields, such as Value, Factor, Parser and Scale, stay untouched. Since no logic changes, the check is a clean build plus existing chart load/save tests producing identical output.